After a receive-box adjustment bill is audited, pressing Refresh on the adjustment form does not reliably show that bill in its list. Refresh should reload the list with the audited bill appearing exactly once, without touching box or receipt quantities.

The existing test stops at auditing. It saves a bill whose AdjustQty is -1 and calls barMenuAudit_ItemClick. Then it checks that BillStatus becomes 1, the box detail Qty for wave RCV-W001 is 1, and the receipt InQty values are 1, 0, 0. It never exercises BtnRefresh_ItemClick after audit. The cause is probably in how the refresh handler rebuilds objBill's list. It may reload with a filter or query that misses audited bills, or one that returns a row per detail line. I still need to look at the refresh path and the query behind BillListTable to confirm which. I would fix the list load itself rather than special-case the audited state in the form, so any refresh gives one row per master bill.

The test calls BtnRefresh_ItemClick straight after audit. It asserts that BillListTable on objBill holds exactly one row, which catches both a missing bill and a duplicated one. I place the existing quantity checks after the refresh on purpose. That way they also show that refreshing only rereads data and does not reapply the adjustment or change Wms_MaterialBoxDetail or Wms_PickTaskReceiptDetail.